Every call that sends a request to the server currently has to cast the protocol tag to int by hand, for example (int)Protocol.Share.Tag. The cast is noise repeated across the activity, challenge, package and check-in code, and it hides which protocol is being sent. Call sites should be able to pass a protocol's Tag to GameApp.SendToServer directly, with no cast, while every request still goes out to the server with the same tag and payload as today.

Right now each send site in ActivitiesSystem builds a Sproto request, or passes null as in SendQueryTencentActivity, and calls GameApp.SendToServer with an explicit (int) cast on the protocol's Tag. The same pattern shows up in ActivityBuff, ChallengeJim, LevelPackage and DailyCheckIn7Controller. The cast is probably there because Tag's type and the parameter type of SendToServer do not match without it. That means the fix belongs in the signature, not at the call sites.

I want SendToServer, or the Tag members, to line up so that Protocol.X.Tag can be passed as is. Then I drop the cast everywhere in one pass. I still need to check how Tag is declared and what SendToServer takes before settling on the exact shape. Adding an overload would be the smaller step, but it leaves two ways to call the same thing, so I would rather have a single form. Anything that still passes a raw int tag has to keep compiling or be moved over as well. Files beyond the ones listed probably hold more send sites too, so I have to sweep the whole project for the cast.

The surrounding behaviour must not change. AdjustVp still calls PayManager.PaySuccess after sending. StartJim still deducts cost locally right after the request. Null bodies still have to be accepted. A test should check that the tag value reaching the network layer for each protocol equals the old cast value, and that a send with a null body still goes through.